Searching for shops on a machine with no network (no cable, no route) throws instead of just finding nothing. Asking should come back with an empty list of shop answers in that case, so callers can treat "no network" the same as "no shops answered."

Right now NetworkShopFinder.Ask opens a UdpClient with broadcast enabled and sends the find request to the target address on NodeNames.FinderPort. Then it listens for answers in a window linked to the caller's token. When the machine has no usable network, the SendAsync call itself fails with a SocketException. Nothing catches it, so it escapes Ask and the caller sees an error rather than an empty result.

I'll wrap only the send in a try and catch SocketException there, returning an empty list. That way "nothing to send on" means "no answers." Cancellation through the token still surfaces as before. I'm not catching errors during the receive loop here, because that loop already has its own timing window. I'm also not catching broader exceptions that could hide real bugs. A test should pin down that a send failing with SocketException yields an empty result and not an exception. That probably needs an address or setup the test machine can't route to.